The view classes are bound to IClsDataDefinition through members it no longer should define: view-specific ViewFields, ViewName, ViewFieldItem and per-view Fn. Views like IntercomGroupsBySet need to satisfy the generic data-definition contract (field collection, table-or-view name) and the IClsDatabaseView contract from the same members. That way callers can treat tables and views alike, and the project builds against the reshaped interfaces.

Right now IntercomGroupsBySet maps ViewFields, ViewFieldItem and ViewName onto IClsDataDefinition under view-specific names. The interface is probably being made source-neutral: DataFields and TableOrViewName, while the view-only ViewFields and ViewName stay on IClsDatabaseView. ViewFieldItem and Fn take a per-class Fields enum. No shared interface signature can describe that, so those stay as plain public members with no Implements clause. The cached m_DbFields behaviour and the lookup by enum name stay as they are. I am using a single property that implements both interface members rather than writing duplicate properties. That keeps one cache and one name source, so the two interfaces cannot drift apart.

The sibling view classes need the same edit. Some also gain an explicit Implements IClsDataDefinition.GetMetaProperties, which suggests GetMetaProperties is now on that interface. This class may need it too, and I still need to check that. Callers that used IClsDataDefinition.ViewFields, ViewFieldItem or Fn must be found and updated. A test should check that DataFields and ViewFields return the same cached instance, and that TableOrViewName equals ViewNameShared.